The tests that drive a part's own windows each carry their own copy of the same plumbing. The SydaRo article test starts an STA thread, polls for the open search form, and double-clicks a grid row by reflection. The Pedimento tests keep a separate polling helper. New tests for the 019 search dialog and the 026 form need the same moves. I want one shared way to drive these windows so the tests stay short and consistent. Picking a row should also wait until the grid has loaded its rows instead of failing if it is too early.

Right now the SydaRo test starts a plain foreground STA thread that runs `CreaArchivoTxt`. Its private `Espera` polls `Application.OpenForms` every 50 ms for up to 30 s until a visible `frmBusqueda` appears, then makes a single `Invoke` on that form. Inside it reads the private `dGridV` field by reflection, finds the row whose `c1` cell is "ART011" with `Single`, and calls the protected `OnCellDoubleClick`. Finding the form is not the same as the grid being filled. If the rows are not loaded yet, `Single` throws on the form's thread and the test fails. The Pedimento test class has its own near-identical `Espera` plus its own thread setup, and the 019 `FrmBusqueda` tests need the same double-click.

I'll move all of this into one static helper in the test project. It will cover the wait loop, finding the first visible open form of a type, starting a job on a background STA thread, and double-clicking a grid row by the value in its first cell. The SydaRo test and the Pedimento tests then call it. The double-click will run inside the polling loop. Each attempt invokes onto the form's thread and returns null when no row matches yet, so it keeps retrying until the rows arrive or 30 s pass.

Matching on `Cells[0]` with `Convert.ToString` instead of the `c1` column name lets the same helper serve grids whose column names differ. I still need to check that ART011's code really sits in the first cell of `frmBusqueda`'s grid. Making the thread background means a hung job cannot keep the test host alive. The test itself still asserts `hilo.Join(30000)`, that `hecho` is true, and the exact third line of the output file.